Several UI tests reach into private fields of the program's objects (the tray icon, the link navigation and its hyperlink list, the print document), and each one spells out the full reflection incantation inline. It is repeated, long and easy to get subtly wrong, and it makes the tests harder to read than the behaviour they check. I want these tests to read a private field in one short, uniform way. The tests must keep doing exactly what they do now, just without the repeated reflection boilerplate.

Right now each test that needs internal state calls typeof(MainForm).GetField with BindingFlags.NonPublic | BindingFlags.Instance and then GetValue on the form. I see this for notifyIcon in the tray quick-query test, for linkNav and then links in the hyperlink test, and for printDocument in the print test. The links lookup is a little different because it goes through linkNav.GetType() rather than a named type, since the object is held only as object. The print case is split over two lines, which makes it stand out even more.

I'll add one small private static helper in the test class that takes the owner object and a field name. It calls owner.GetType().GetField with the same non-public instance flags and returns the value. Using the runtime type of the owner, not typeof(MainForm), lets the same helper serve both the form's fields and the field inside linkNav, whose declared type the test never names. The catch is that GetType() on a subclass won't find a private field declared on a base class. Every current call site owns the field on the object's own runtime type, so this is fine. If FHMain.EBS.G is ever a derived type, though, that assumption would need a second look.

I'm leaving the raise lambda in the print test alone. It invokes non-public methods on PrintDocument, not fields, so folding it into a field helper would mix two concerns. The BindingFlags usage it needs stays, which means the System.Reflection import stays too. The casts at each call site also stay, because the helper returns object.

No behaviour changes, so the existing tests are the check. The tray test should still click "&Quick Query" and find the visible MiniQueryForm. The hyperlink test should still get a HyperlinkList. The print test should still see more than one page and a final false. If a field name were wrong, GetField would return null and the call would throw a NullReferenceException, just as the inline version does today.